The header and field-type enums spell ID members inconsistently (ToolId vs ToolID, ProcessID vs ProcessId, and others), which makes them hard to use correctly. The names should follow one agreed convention, and every report and validation path should keep working unchanged.

In this report display code, the tool subtree adds a ToolId child node next to SerialNumber and Description. PrintTagsCommandExecute reads that column from DataGridData by ReportHeadersEnum.ToolId and parses each cell with int.Parse. The enum member is being renamed to ToolID as part of a wider naming pass. That pass also renames GroupID, EmployeeID and ProcessId in ReportHeadersEnum, and ToolId in FieldTypes. Both places here have to point at the new name, or this file stops compiling. I only swap the reference. Parsing, node flags and the overlay launch stay as they are.

The main risk is anything that relies on the enum's text rather than its value. Saved report layouts, column header captions or serialized filters might store member names, so a rename could orphan them. That probably needs a look before this lands. The hotlink extraction code uses the same member and is being updated alongside. A test should check two things. The tool report tree still holds the ToolID column. Print tags still collects integer IDs from that column.